The Transactions tab gives no way to find out what its symbols and status markers mean. Users looking at their charging history may misread it. The page should offer a help entry, shown as a question mark in the toolbar, that opens an explanation of the transactions legend.

Today the transactions page constructor does three things: it calls InitializeComponent, calls LoadNotch, and sets Title from Shared.Localization.Views.Mobile_Tab_Transactions. It adds no toolbar items, so the page has no help affordance. I want a ToolbarItem with a question-mark icon whose action opens the legend page. I'm adding it in code-behind next to the title rather than in XAML. That keeps the localized text (About_Legends) and the open action together. The action runs an open-page command, OpenTransactionsLegendCommand, via TryExecute with a null parameter. Using the existing command pattern is better than pushing a page from the view directly, because navigation then stays consistent with the rest of the app.

The command, the localized string and the question_mark.png asset all need to exist on each platform, and that still needs a check. A UI test should tap the toolbar item on Transactions and confirm the legend content appears.